The test scene builder hands `Camera.main` to every wok component that needs a camera: `CameraProviderService`'s play camera, the start phase's `_camera`, and the finish phase's camera. It also puts `CameraTransformer` on the main camera object. The wok pieces therefore move and reparent the one shared main camera, and state leaks between phases and tests. Each wok component should get its own camera, so the main camera stays untouched across a run.

Right now the builder sets `CameraProviderService.playCamera` to `Camera.main`, adds a `CameraTransformer` directly onto `Camera.main.gameObject`, and gives the wok start phase `_camera = Camera.main`. Other phases such as `KettlePhaseData` also move and reparent `Camera.main`, and it now restores both position and rotation on Clear. So the single main camera is probably being pushed around by several owners at once. A transformer left on it, or a wok phase that moves it, can then break assertions in later phases. I'll give the wok setup its own cameras. One is a "WokCamera" parented under a "WokCameraRig" object that carries `CameraTransformer`, which mirrors a rig with a child camera. The other is a "Camera" child under the start level object, so it lives and dies with that level.

I'm leaving the play camera inactive so it doesn't render or compete to become `Camera.main` until the service turns it on. That assumes the provider or transformer activates it when needed, which still needs a check. The finish phase gets the same treatment elsewhere, with a "FinishView" child camera. Tests should pin down that `Camera.main` keeps its transform, parent and components after the wok phases run. They should also check that each wok component's camera field holds a camera that is not the main one.